The high score menu code uses vague local names that make it harder to follow than it should be. In the setup code the transform holding the score rows is called `root2`, and in `setScore` the variable that steps through decimal places is called `num`. A reader has to work out what each one means. They should be renamed to say what they hold, without any change to what the menu shows or how the digits are picked. This is part of a wider naming cleanup across the project.

Today the setup code looks up "Score_menu" into `root_`, then looks up "Scores" under it into a local named `root2`. That local is then used to find "1st_score", "2nd_score" and "3rd_score", and each one is passed to `setScore` with the ranking score loaded from `GlobalGameData.LoadRanking`. The name `root2` only tells you it is a second root. It does not say that this is the container of the score rows, so I'll call it `scoresRoot`.

In `setScore`, a loop runs over `i` from 1 to 10 and finds the child sprites "num01" through "num10". For each one it swaps the last character of the sprite name for a digit taken from `score % (num * 10) / num`. After that it multiplies `num` by 10. So `num` is really the place value (1, 10, 100, …). It is easy to confuse with the "num" prefix in the child names, which is a separate thing. Renaming it to `place` fixes that, and the worked example in the comment (1234 with place 10 gives 3) needs to say "place" too.

This is a rename only. The arithmetic, the loop bounds, the lookups by string and `MakePixelPerfect` all stay as they are. The child names "num01"…"num10" are scene object names, so they keep their text. Other edits in the same file, such as the condition text and the send button handling, need no change here. To pin the behaviour down, a test could feed a known score like 1234 and check that the ten sprites end in the digits 4, 3, 2, 1 and then zeros, the same as before.